The content models in the loadable-content layer, such as the puzzle event model, reach the current game session through a member called `asr`. The name is unclear and tells a reader nothing about what it holds. Each of these models is already built from a `GameSession` passed to its constructor. Code that reads player progress, opens UI windows, resumes the event chain or builds event senders should use a session accessor whose name says what it is. This would make the models easier to read and keep them consistent with each other. Behaviour must not change.

In the puzzle model, every dependency on the session goes through `asr`. The constructor passes it to `PuzzleEventSender`. `ShowReward` passes it to `UiManager.GetOrCreateUi<RewardUI>` and calls `asr.EventChainManager.ResumeChain` after the reward closes. The coin conversion window is created with it. The chain-building switch reads `asr.PlayerProgress` for the Match3 level index and for `NeedInitialTutorial()`. The constructor takes a `GameSession session` and hands it to the base class, so `asr` is probably the base class's stored copy of that session under an opaque name.

I want every call site to use `GameSession` in place of `asr`. The tournament, story and magic pouch models use the same `asr` pattern, so they get the same replacement, and so does any other model derived from the shared base. I need to check that the base class exposes a `GameSession` member that returns the same object `asr` returned. If it did not, `ResumeChain` or `SavePlayerProgress` could run against a different session. I also need to check that the member name does not clash with the `GameSession` type. In C# a property named the same as its type resolves fine in most contexts, but any place where it is used in a static-looking way should get a second look. Passing the constructor's `session` parameter directly would work in the constructor but not in the other methods, and storing a second field per model would mean the same session is held twice. The shared member is the cleaner choice.

Nothing about the logic should shift. The Match3Win branch still looks up the reward trigger for `currentLevelIndex - 1`. The Town branch still adds the CNY town tutorial only when `TutorialComplete` is false and the initial tutorial is not needed. The reward callback still runs before the chain resumes. I must not change any of these while renaming.

Other files that still refer to `asr` need a sweep, including subclasses and any partial classes. After that, `asr` can probably be retired or marked obsolete in the base. A test should build a puzzle model with a known session. It should then confirm that the sender, the UI requests and the chain resume all receive that same instance, and that the Match3Win and Town branches add the same chain entries as before.